When the host returns to the hub, the invisible colliders that stop the host's camera from clipping through the environment do not match the real geometry. Box and sphere copies keep default dimensions instead of the original's, copies from earlier visits can pile up, and an environment object with a mesh collider but no renderer breaks the setup. The host's camera should collide with copies that match the ground and other solid objects, with one copy each.

When the host camera colliders are built from the environment's colliders, the box branch adds a BoxCollider to a new GameObject and then assigns _boxCollider to the local _cloneBoxColl. That only rebinds the local variable. The added component keeps Unity's default center and size, so the host's camera ends up colliding with a unit box rather than the ground. The sphere branch does the same with _sphereCollider. I'll copy center and size for boxes, and center and radius for spheres, onto the new components. Copying the whole component by reflection would be heavier than these fields need. In the mesh branch, the object is instantiated and its MeshRenderer is disabled through GetComponent, which returns null when there is no renderer, so setting enabled throws. I'll use TryGetComponent so a collider-only object is handled.

The other half is cleanup. When _environmentHostColliders has entries, it is only cleared, so the collider objects from an earlier pass remain in the scene. Each return to the hub then adds another set. Before clearing, I'll call Destroy_HostCameraColliders; I still need to check that it destroys every tracked object. A test should go to the field zone and back to the hub. It should then find exactly one "_hostCameraCollider_" BoxCollider and assert that its size, center and position equal the hub ground's. The position is probably set further down, where _hostCollObject is placed, and is worth pinning too.